The form needs room for new content above its status messages. Today the red error label and the green success label sit at the very bottom of the form, and the window ends just below them, so there is no free space for anything new. The messages should move down and the window should grow by the same amount. Both labels must stay fully visible and keep their order.

At present labelError sits at y=450 and labelSucess at y=485. Each is 30 pixels tall, and the ClientSize height is 525, so the success label ends at 515, which leaves about 10 pixels of margin. Other controls are probably being added in the band above the labels, so the labels must move out of the way. I want to keep their layout exactly as it is, so I move both down by the same 80 pixels, to 530 and 565. I also grow the client height by 80, to 605. That keeps the same 5-pixel gap between the two labels and the same margin at the bottom. I could use anchoring or a docked panel instead, but every other control here is placed absolutely, so I stay consistent with that.

The new controls themselves, and their Controls.Add calls, probably belong in this designer file too and need checking. The 80-pixel band has to hold them without overlapping labelError. To test, I open the form at its default size and confirm that both messages show in full, that neither is clipped at the bottom edge, and that nothing overlaps them.